When the server returns a successful reply with no rows, fetching statistics of turns throws ArgumentOutOfRangeException instead of giving back an empty result. An empty successful reply should yield an empty list with the next and modified counts left at zero, so callers don't crash.

Right now, after Execute succeeds, the method reads NEXT_COUNT and MODIFIED_COUNT from dicList[0] before building the list of StatisticsOfTurn. The row loop already handles zero rows correctly because it is bounded by dicList.Count. The only problem is the unconditional index into the first row, which throws when the server sends nothing back. The fix I want is to read the counts only when dicList.Count is greater than zero and to leave the rest alone. An empty reply should then return a fresh empty list. I'd rather guard at the point of access than return early, so the list is still created the same way and the success result still flows through the usual path.

One thing I'm inferring: NextCount and ModifiedCount only come out as 0 if they start at 0 or get reset before this call. I need to check where they are initialised, because a reused instance could carry over earlier values. A test should cover a successful reply with no rows, expecting no exception, an empty list, and zero counts. It should also cover a normal reply, to confirm the counts still come from the first row.